The response-side loop that copies each custom setting's ControlList through CopyValue.AToB uses throwaway local names such as clone1 and clone2. Neither local is a clone, and the names differ across every version's converter. Readers misread which object AToB fills and which one gets cloned. The wanted outcome is clear, consistent names for the source and target lists in every version, with no change in behaviour.

Right now the loop stores input2[i].ControlList in clone1 and the output CustomSetting[i].ControlList in clone2. It passes clone2 by ref to AToB, throws InvalidOperationException("AToB Error") on failure, and stores a Clone of clone2 back into the output. The name clone1 suggests a copy, but it is the untouched source. clone2 is the object AToB writes into, and it is cloned only at the end. The sibling converters use their own ad-hoc names (temp2/temp3, dummy0/dummy1, src2/dst2, ControlList2/ControlList1), so the same logic reads differently in each version. I'll rename these locals to sourceControlList and targetControlList everywhere.

This is a rename only. I'm not tidying the duplicated loop into a shared helper, because the goal is readability without risk. The bOutFlg2 assignment, the ref semantics, the exception and the Clone stay as they are. The comment that says the result is read back from clone2 has to name the new local too. Existing conversion tests should pass unchanged. A test that the stored ControlList is a distinct clone of the AToB result would lock that behaviour in.